The gateway is getting its own enum called DocumentType, for advanced-search object kinds (Document and CR). Once it exists, this file stops compiling. ManageFile's default document type NORMAL and the attachment import's Other_Document now resolve against that gateway enum, which has neither value. File management and attachments must keep using the shared document types, without behaving any differently.

ManageFile takes an eDocType parameter of the unqualified type DocumentType, with a default of DocumentType.NORMAL. The attachment loop calls it with DocumentType.Other_Document. Today that name probably binds to Shared.NucleusEnumerators.Document.DocumentType through a using directive. A type declared in the Nucleus_GateWay namespace itself wins over types imported by using. So the new gateway enum of the same name captures both references, and it only has Document and CR. I fully qualify both places as Shared.NucleusEnumerators.Document.DocumentType. That is explicit and local. Renaming the search enum is the other option, but it mirrors SEARCH_TYPE and is probably meant to be used under that name. An alias would also work, but it would hide which type is meant.

Other gateway files that write DocumentType unqualified and mean the shared enum hit the same problem, and they still need a look. The values stay the same, so stored document types are unchanged. A test should check that a ManageFile call relying on the default still behaves as NORMAL, and that an imported attachment is still filed as Other_Document.